The payment matrix job (job 8) only checks which transaction code it answers to: it returns success for 515 and refuses 516, but nothing confirms that running it actually does anything. A matrix line that has fallen due should turn into a domestic transfer for the matrix's amount, debit account, payee and branch, valued on the due date and marked as coming from a matrix. The line's next due date should then move forward one period, so that a second run the same day creates no duplicate payment. Today none of that is verified.

Right now the test for job 8 builds a PaymentMatrixProcessor, asserts that ExecMatrix("515", "MAT"+Run) returns true and that ExecMatrix("516", ...) returns false, and stops there. It never sets up a matrix, so a true result only shows that the job accepts code 515. It does not show that a transfer gets created or that the schedule moves on. Matrix handling probably needs work in other files so that a due line produces a DomesticTransfer and advances NextExpiry. That still needs a look, but the test is where I pin down the behaviour.

I will make the test seed its own matrix through PaymentMatrixManager. It gets code and reference "MAT"+Run, transaction D16, payer C16, debit account A16, branch B16, third-party payee T16, currency EUR, amount 42, a start date of today, monthly frequency and gap 1, and it is saved to the DB. That makes the line due today. I call 516 first, so that refused call runs before anything else and cannot consume the line. Then I call 515 twice and expect true both times, because an empty run is still a success, not a failure.

Afterwards I load the DomesticTransfers filtered by the matrix reference. Filtering by reference rather than by amount or account keeps rows left over from earlier test runs out of the count. The assertions cover:
- exactly one transfer exists, which catches a duplicate from the second run;
- its amount is 42 and its value date is today, meaning it is valued on the expiry, which here is also the run date;
- it carries the debit account, payee code and issuing branch from the matrix;
- its source type is TransferSourceType.Matrix.

Last, I reload the matrices and check that NextExpiry is today plus one month, which confirms the monthly period with gap 1 is applied exactly once.